The game gives too little feedback at key moments. When a round is about to end, the time display looks the same as always, so players miss that time is nearly up. While dragging a ring, nothing shows how far it will turn or where it will land until the finger is lifted. Toggling sound back on jumps straight to full volume. I want the clock to pulse in the final seconds, a live highlight during a ring drag, and a smooth volume fade.

Today the rule test for running out of time only checks that TimeLeft reads "0:02" after waiting 3 and that the TimeUp sprite appears after another 1.6. The drag test uses a single drag command, so it only sees the board after release and cannot check anything mid-gesture. I keep the total wait before TimeUp at 4.6 seconds, so the end of the round does not move. I split the wait at 0.5 so the test can catch the clock mid-pulse. It then expects "0:01" at the same position with size 1.2. The "0:02" check now includes the full line up to the newline, which pins that no size suffix appears yet at that point.

For the drag, I break the gesture into down, two moves and a short wait of 0.04 before show. Then I assert that the Highlight line ends with ", 2 slots #FFDC00FF at (0.00, -0.40)". Only then do I release. The final board assertion stays exactly as before, so the preview does not change the outcome of the move. I use the separate down, move and up commands because a one-shot drag never shows the in-between state.

Elsewhere the sound toggle should show a partial master volume of 0.44 shortly after the click and reach 1.00 later. One tap check in the job tests now holds the press for 0.3 seconds. I still need to look at why that press timing matters.